When the editor handles a channel in an open device view session and the method has no CommandTableBody stage, it throws a null reference exception. It should simply find no time steps to clean up and carry on without crashing.

Right now the code asks m_EditorMethod.Stages.GetStage for the CommandTableBody stage, passing false as the second argument. It then reads .TimeSteps straight off the result. That false flag probably means "don't create the stage if it is missing", so GetStage can return null. In that case the dereference throws before the existing check on timeTable ever runs. The rest of the block already expects a missing table: it tests whether timeTable is null and whether Count is greater than 0.

The smallest fix is a null-conditional on the stage result. A null stage then gives a null timeTable, the existing guard skips the loop, and stepsToRemove stays empty. I won't pass true to create the stage, because adding a stage while cleaning up would change the method. A test should run this path on a method with no CommandTableBody stage and check that nothing throws and no steps are removed.